Running the execute action does not reliably regenerate the mod's AI/AIDefault.ai from the bot count and skill chosen on the form. Any stale content should be replaced by a complete, fresh settings file, so the game picks up exactly the configuration the user selected.

The existing tests cover the backup batch file written by Button4, but nothing checks what Button5 does to AI/AIDefault.ai in the chosen folder. The execute path has to overwrite whatever is already in that file, not append to it or leave it alone. The new file must be built from TextBox1 (the folder), TrackBar1 (the bot count) and TrackBar2 (the skill), after Button2 has probably applied the folder choice. I want the file regenerated in full each time rather than patched line by line, because old or hand-edited content should not survive.

The test seeds the file with "old settings" to prove that it is replaced. It then sets TrackBar1 to 10 and TrackBar2 to 5 and expects setMaxNBots 9 and setBotSkill 0.05. That pins a bot count one below the slider value and a skill of the slider value divided by 100. It also checks that the file starts with "aiSettings.setNSides 2" and ends with "rem EOF". Each line is trimmed before comparing, so the test does not depend on leading or trailing whitespace.